The test harness's state dump shows the taxi, its passengers, the switches and the saved prefs, but it does not say which landmark the level ends at or where it sits. When a level-setup or fare test fails, we can't tell whether the landmark was named or placed wrongly. The dump should show the landmark's name and position.

The dump is built as one string. It has the car's state (held, LevelComplete, GameOver), how many men were picked and dropped out of MenToPickUpList, one line per man, then the Const switches and every PlayerPrefs entry. The landmark, GameManager.Instance.LDC, never appears in it. The new level-setup tests check its LocationName.locationText.text and its transform.position against the drop-off point plus NormalLocationGap. When one of those checks fails, the dump gives nothing to compare with. So I'll add one indented line after the men, giving the landmark text and its position, in the same style as the lines around it.

I'll read the text straight off the UI component rather than trying to rebuild it from prefs. That way the dump shows what the player actually sees. The line assumes LDC and its LocationName are set up whenever the dump is asked for. That probably holds once Game.Start has run, but it still needs a look for dumps taken before the level is laid out. No separate test is needed; existing tests that print the state should simply gain this line.